Moving units in the path finder gets slow as maps fill up. Every blocking check, and every attempt to shove an idle unit out of the way, tests the moving circle against every object on the collision map, and shoving also copies that whole list each time. Path finding should only look at objects near the moving circle, and it should still give the same answers in a stable order: the same first blocker and the same shoves, whatever the object layout.

Today the method that finds the first object the circle at (x, y) would run into loops over all of `Map.Objects`. The shove logic does the same over `Map.Objects.ToArray()`, one fresh copy per call, and it recurses through `other.Agent.Shove` with `depth - 1`. With many agents each frame this is quadratic, plus the array allocations. The collision map now files objects into 64 x 64 buckets by their bounding circles and refiles them whenever X, Y, Radius, Width or Height change. So I can ask it for the objects whose buckets meet a box and test only those. The map returns candidates in the order the objects were made, which keeps "first blocker" deterministic. That is why the doc comment should say "in the order made" instead of "map order". For objects created with a map, those orders probably coincide, but I should check any that are added to a map later.

For the blocker search, the box has to span the start and the end of the move, expanded by the circle's radius: min/max of x and X, and of y and Y. Candidate selection goes by each other object's filed buckets, so its own bounding radius is already accounted for. The grid-cell and map-edge checks stay as they are. I can reuse a field list `near` there, because nothing in that loop calls back into the same method.

Shove is different. It recurses into other agents, and a shared list would be overwritten mid-iteration. So it gets its own local list per call, sized by the query circle's bounds. That is still far cheaper than copying every object.

A test should compare the old full scan with the bucketed result: same blocker returned, including after objects move across bucket borders, plus long moves spanning several buckets and objects near the map edge. Shove chains should push the same units.